Each time a System.Drawing.Bitmap is turned into a WPF ImageSource for the dialog, a GDI bitmap handle is created and never freed. Over a long session, or when images are refreshed often, the process's GDI handle count keeps growing until drawing fails. Conversion should release what it allocates, and the images should still show exactly as they do now.

GetWPFImageSource takes a GDI handle for the bitmap, probably from bmp.GetHbitmap(), and passes it to Imaging.CreateBitmapSourceFromHBitmap with Int32Rect.Empty for the whole image. It returns the result straight away and never hands the handle back to GDI. The garbage collector cannot reclaim that handle, so each call leaks one. CreateBitmapSourceFromHBitmap copies the pixels into the new BitmapSource, so the handle can be deleted as soon as that call returns without touching the image.

I plan to declare DeleteObject from gdi32.dll and call it in a finally block around the return. That frees the handle whether the conversion succeeds or throws. I could wrap the handle in a SafeHandle, or encode the bitmap into a stream and decode it on the WPF side. Both do more than this one static helper needs. I am ignoring DeleteObject's return value, because nothing useful can be done if it fails. The callers of GetWPFImageSource still need a look to check that none of them keeps the HBITMAP or frees it a second time. A test should call the method many times in a loop and check that the GDI object count stays flat, and that the returned source still has the bitmap's size and pixels after the handle is gone.